Tests that switch between the WCF service reference and the ASMX proxy, or that take the stubbed EBT host offline, each carry their own Try/Finally to put things back. A missed restore can leave the wrong client selected or the host down for the tests that follow. The test fixture should restore this shared state itself, so each test only states what it does.

Today HostFixture.UseServiceReference only writes the "UseServiceReference" setting on MySettings.Default. Each Theory that runs under both clients calls it and then resets it to False in its own Finally. Tests that simulate an outage call fixture.Stub.Stop() and then Stub.Start() in a Finally. This state is shared by the whole fixture, so a test that forgets the reset leaks a selected client or a stopped host into later tests. I want the fixture to own the restore. I'll replace UseServiceReference with a shared WithClient(serviceReference, test) that sets the flag, runs the Action, and always sets it back to False, the ASMX default. I'll add an instance method WhileHostDown(calls) that stops the stub, runs the Action, and restarts the stub in a Finally.

The callers change to pass lambdas. In the CreateEBA outage test, response is now assigned inside a Sub lambda. It has to be initialised to Nothing so the compiler does not warn about its use afterwards. Asserts that sit inside the lambdas still surface as failures, because the Finally only restores state and then lets the exception propagate. A useful test is to fail an assertion inside each wrapper and check that the client flag is False again and the stub is running.